The Crateria lightning palette colour definitions can only be extended by editing this one file. Other files need to add more records and members to the definition type and to the static collection of definitions. Please make both types open to that without changing how existing callers use them.

At present, CrateriaLightningPaletteFxColorDefinition is a sealed class with a required ColorFrames property. CrateriaLightningPaletteFxColorDefinitions is a static class that exposes shared instances such as Surface. Both are closed declarations, so every new record or helper has to go into this file. The other files that are changing probably want to put more definitions or supporting members next to their own logic. C# only allows a type to be spread across files when every declaration is marked partial, so both types need the partial modifier here.

I am keeping sealed and static. Partial does not change accessibility, inheritance or how the types are built, so callers and the existing Surface property behave exactly as before. Deriving a new type or writing extension methods would not let another file add static properties to the same class. The declarations in the other files have to match the same namespace and name. A build that compiles and a check that Surface still returns its frames is about all a test needs to cover.